The ads request helper's adapter has two near-identical constructors, one for the interstitial ad and one for the rewarded video ad. Each wires the same loaded, failed, opening, closed and leaving-application callbacks and then requests. The only real difference is the reward hookup. Supporting another ad type means copying the whole block again, and the two copies can drift apart. I want one construction path that works for any ad object carrying those callbacks, with rewarded ads still reporting rewards. The interstitial and rewarded getters must keep returning working adapters.

Today `AdsAdapter` has one constructor taking `ZXInterstitialAd` and another taking `ZXRewardBasedVideoAd`. Each sets `zx`, `driver` and `adUnitId` from the ad, subscribes `Loaded`, `Failed`, `Opened`, `Closed` and `Clicked` to the matching `OnAd…` events, and calls `Request()`. The rewarded one also subscribes `Rewarded` to `OnAdRewarded`. The duplication exists because the `AdsDriver` interface only declares `IsLoaded`, `Show` and `MediationAdapterClassName`. The adapter cannot reach the events through `driver`, so it must see the concrete type.

I will move the five shared events into `AdsDriver`, typed `EventHandler<EventArgs>`, except `OnAdFailedToLoad`, which uses `ZXAdFailedToLoadEventArgs`. That lets one constructor subscribe through `driver`. The constructor will take an `ADCallBackBase` plus an explicit `adUnitId`, since I'm not relying on the base type exposing the unit id. It will cast the ad to `AdsDriver` and hook `OnAdRewarded` only when the ad is a `ZXRewardBasedVideoAd`. I considered taking an `AdsDriver` directly, or a generic parameter constrained to both types. Keeping `zx` as the base-class reference matches how the getters test `interstitial.zx == null`, so the base type is the natural parameter.

There is an edge case. The cast to `AdsDriver` throws at construction if an ad type derives from `ADCallBackBase` without implementing the interface. Both existing ad classes must declare these events with exactly the interface's signatures, and that still needs checking. The two static getters must now pass `Instance.adUnitId` alongside `Instance`. Passing a mismatched id would quietly request the wrong unit, so the getters are the only place that should build adapters.

Alongside this, `ZXGameRoleInfo` loses `ToObjects` and `SetDate`, leaving `ToStrings` as the single ordered view. The SDK bridge tests then fill a role by setting every public field via reflection and compare pay arguments against `ToStrings().Take(9)`. Tests for the adapter should fire each shared event on both ad types and confirm the adapter reacts. They should also check that rewards reach the adapter only for the rewarded ad, and that the given unit id is the one used for requests.